A gun stand decides in two separate places whether the player is only buying ammo for an empty secondary: once for the price text it shows, and once for the cash it actually takes. The two checks are written differently, so the amount charged can fail to match the price displayed. The charge should always follow the same rule the description uses, so players are never billed something other than what they were shown.

Today GetDescription shows the ammo price when this gun is not the current gun, is the player's secondary, and that secondary is out of ammo. The purchase path's else branch applies m_costForAmmo on a looser test: secondary index equals m_weaponNum and IsOutOfAmmoSecondaryGun, with no check that the gun is not in hand. Because the rule is written twice, the two can disagree whenever the current-gun index equals m_weaponNum inside that branch, and any future edit to one copy will drift from the other. Whether that case can really reach the else branch depends on the earlier branch of Purchase, which I still need to look at, but the duplication is the real problem either way.

I'd rather pull the exact condition GetDescription uses into one private predicate and call it from both places than just patch the missing clause into Purchase, since a shared helper keeps the shown price and the charged price tied together by construction. In Purchase the cost becomes m_costForAmmo when that predicate holds, otherwise m_cost; the cash check and SpendCash then use that value unchanged. The later "held gun" ammo branch in GetDescription stays as it is. A test should set up a stand whose gun is an empty secondary and confirm both the description and the charge use the ammo price, and then the same with the gun in hand as secondary to confirm they still agree.